Several test classes repeat the same boilerplate to run commands against a freshly connected player. They create a player, start it, connect it, send the commands and finish it. WindowJobTests keeps its own private copy of this. One shared way to run a connected session is wanted, so the tests stay short and consistent.

Today LoadEcuBuildsTheMapsAndShowsTheFuelMapIn3D in ConnectionJobTests writes out the full sequence inside a using block: new PlayerRun, Start, Connect, Send with the commands, Finish. Two tests in MapJobTests do the same. WindowJobTests already pulled that sequence into a private static Connected helper, but only that class can use it. The duplication is the whole problem: every test restates setup that has nothing to do with what it asserts.

I'm moving the helper onto PlayerRun as a public static RunConnected(params string[] commands). Copying Connected into each test class would keep the duplication, and a shared base class is heavier than needed. It keeps the using block, so Dispose still runs when Finish throws, and it returns Finish's output. Each test then becomes a single call with the same command list, and its assertions stay unchanged. WindowJobTests drops Connected and calls the new method. The existing tests already pin the behaviour, so no new test is needed.